The styled button control in the QuaneLio library has been renamed: it is now QuaneLio.RoButton rather than QuaneLio.FendaBex. Across velmelix the designer code for the forms and dialogs still declares and builds their Cancel, OK and Close buttons as FendaBex, and refers to its nested Styles, AlignmentH and AlignmentV enums. This dialog, with a favourites grid, a progress bar, btnClose and btnOk1, is one of them, and against the renamed library it no longer builds. Every form should use the new name. The buttons should look and behave as they do today.

This form's designer code declares two fields, btnClose and btnOk1, of type QuaneLio.FendaBex. It creates them in InitializeComponent and then sets their properties. Three of those property values are written through the type name: Style is set to FendaBex.Styles.RoundCaps, and TextAlignHorizontal and TextAlignVertical are set to FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. The other settings do not mention the type at all. These include MouseOverForeColor, Size, TabIndex, TemplateButton set to null, Text, Transparency, UseVisualStyleBackColor and the Click handlers BtnCloseClick and BtnOkClick.

The need comes from the library itself. The control is now called RoButton, and the project has to follow. Since the new type keeps the same nested enums and the same members, a plain rename of every qualified reference is enough. I could add a `using` alias that maps FendaBex to RoButton. That would keep the old name alive in designer files, and the Windows Forms designer rewrites these files with fully qualified names anyway, so the alias would probably be lost on the next save. Writing QuaneLio.RoButton everywhere matches what the designer itself would emit.

Ten references change in this file: the two field declarations, the two constructor calls, and the three enum-qualified values for each button. Every property value, the "Cancel" and "OK" texts, the tab indexes and the event wiring stay exactly as they are. That keeps the on-screen result the same.

The same rename is needed in every other form that hosts one of these buttons. That includes the list and help dialogs, routeAnalyzer, trackInfo, the QR code dialog and speedChart. In routeAnalyzer, trackInfo and speedChart, TemplateButton is not set, and only the type name changes there too. A project-wide search for FendaBex is still needed. It should cover .resx files and any code-behind that casts or checks a control against the old type, because one missed reference breaks the build. It is also worth confirming that RoButton still exposes TemplateButton, Transparency and MouseOverForeColor under the same names. I assume it does, but that needs a look in the library.

Testing is mostly that the project compiles with no remaining FendaBex references. A quick manual check would then confirm that each dialog opens in the designer, that the buttons still draw with round caps and centred text, and that Cancel and OK still run their handlers.